When a skin assembly is registered, built-in skins that already ship with the skin manager get credited to that assembly. Each assembly should be credited only with the skins that actually appear for the first time when it is registered.

Right now the snapshot taken before calling SkinManager.Default.RegisterAssembly is SupportedSkins. Judging by the existing comment about names "already owned by a registered assembly", that property probably lists only skins attributed to earlier assemblies, not the manager's built-in skins. After registration I walk SkinManager.Default.Skins and keep every name missing from that snapshot. Built-in names are never in it, so they end up in the new assembly's list. The fix is to build the "before" list from SkinManager.Default.Skins itself, reading each SkinContainer's SkinName. That covers built-ins and earlier assemblies together, and it has to happen before RegisterAssembly. I prefer this over patching SupportedSkins to include built-ins, because the manager's own list is the only complete picture of what existed beforehand.

Edge cases: an assembly whose skins all duplicate existing names still gets an entry, just with an empty list. Other uses of SupportedSkins still need a look to confirm they don't rely on the old attribution. A test should register one assembly and check that its entry holds no built-in skin names and only its genuinely new ones. It should also register a second assembly that repeats a name and check that name isn't credited again.